The loan/cheque form's fields and controls have long, meaningless names that say nothing about what they hold. Reading the load and shown handlers, or the save code in the same class's other files, means cross-checking every name against the designer to learn which box is the sum, the date, the description and so on. This makes maintenance slow and error-prone. The controls, the state flag and the component container should have names that describe what they are, and the form must behave exactly as it does now.

Today, when `Cvariables.chekFroshBool` is set, the load path fetches a row through `cls_Frosh.GetRow`. It fills six controls, five from that row and one with today's date. It then builds a description from two of those values and sets the enabled state of one control and a boolean field. `Fnew_Shown` resets that control, the global flag and the same boolean field, then calls `formCaller`. Another handler registers a shortcut against a combo box. `Dispose` disposes a container field when it is non-null. All of this works. The trouble is that every member has an opaque name such as `c77351021ec5e0fb9edec71998bb71575`, so nothing tells a reader which field is which.

I want names that match each control's role: `txtSum`, `txtFarDate`, `txtFoName`, `cbxLoanType`, `txtpayDateLoan`, `txtSumpayDateLoan`, `txtDescription`, `cbxAccount`, and `isExistingCheque` for the boolean. The container becomes `components`, the usual name for the designer's container, which makes the `Dispose` override instantly recognisable. I could add comments next to each use instead, and the file already has a few, such as the note that the description depends on the two fields filled before it. But comments don't follow a name into the other partial files. `SaveData` reads the same fields: the sum, the date, the description and the account combo. One rename applied everywhere is the only approach that stays consistent.

Because these are members of a partial class, the rename has to reach every part of it. That means the designer file that declares the fields, the load and shown handlers here, and the file holding `SaveData`, which also uses fields such as `idworker`, `accountId`, `NameUser`, `txtFactor` and `cbxPayType`. If any reference is missed, the build fails, which is an easy check. The designer also has to keep wiring events and layout to the renamed controls. I'll check that no member called `components` already exists in the class hierarchy, so the rename can't collide with or hide one. One control here, `c94c6048323c92bd8d04f312da5c5b07a`, has its `Enabled` toggled. Its role is unclear from the lines I'm touching, so I'm leaving its name alone rather than guessing. Sibling forms such as `FfaktorRasmiAx` and `Ffroshjadid_takhfifAx` are getting the same cleanup, and I'll keep the naming style consistent with theirs.

Nothing about behaviour should change. The same row keys go through `cls_Valid.ValidReplace0`, and the same `cls_Convert.GetString` pieces build the description. The order still matters: the description must be assigned after `txtFoName` and `cbxLoanType` are filled. `Dispose` keeps its null check and still calls `base.Dispose(disposing)` unconditionally.

For verification, the project must compile with no leftover references to the old names, and the designer must open cleanly. A test or a manual check should confirm a few things. With the global flag set, loading the form fills the sum, name, loan type and both loan-date fields from the row, and the date field with today's date. The description is the concatenation of a fixed text, the name, a second fixed text and the loan type. `Fnew_Shown` resets the button, the global flag and `isExistingCheque`. Saving writes the same values into `DB.MyDictionary` under the same keys as before.